The public V1 patients controller still declares the alias UpPeopleOccupationalHealthcare for the PatientOccupationalHealthcare type under the UpdatePatient command namespace. The controller probably no longer uses it. It should be dropped so the controller carries only the imports it needs and keeps compiling as the update-patient command changes.

Near the top of the controller sit several aliases into SeldeZo.Application.Services.Patients.Command.UpdatePatient: contact, tax number, identity document, family membership, and occupational healthcare. The others are probably used to map request bodies onto the command's pieces. The occupational healthcare alias looks like a leftover. Changes around the update-patient command are probably why it matters now: if PatientOccupationalHealthcare moves or goes away, this alias would break the build even though nothing in the controller reads it.

Before deleting it, I need to search the controller body for UpPeopleOccupationalHealthcare and confirm there are no references. If there are any, those mappings need a look rather than a blind removal. I'm leaving the other aliases, including the odd UpPeooleTaxNumber spelling, and the Swagger helper import as they are. There is no behaviour to test here beyond the project still compiling and the existing update-patient tests still passing.